GetCameraMask returns -1 on any exception and throws the exception away without logging it. A failed lookup or request leaves no trace, and callers cannot tell it from an empty result. The failure should be logged so it can be diagnosed.

Right now GetCameraMask looks up the webservice for nSMKey and calls GetCameraMask on it. If anything throws, the empty catch swallows the exception and the method falls through to return -1. That is the same value returned when there is no connection, so the failure is silent. The doc comment even admits that a failure cannot be told apart from an empty list. I will keep the return contract as it is, because callers probably rely on -1. I will only catch the exception as ex and log its message with LogManager.OutputDebugString, using a "[EXCEPTION] GetCameraMask" prefix and the network sub-log type, which matches the network nature of the call.

Changing the return value or rethrowing would ripple into callers I haven't reviewed, so logging is the minimal fix. The summary comment needs updating to say the exception is logged. A test should force the lookup or request to throw and check two things: the method still returns -1, and one log entry carries the exception message.